The chart paint handler that draws the wavelength colour strip under the spectrum uses variables called yMin and yMax to hold the visible X-axis range. A comment is needed to warn readers that the names are wrong, and the mismatch makes the slice-width calculation easy to misread. The names should match what they hold, with no change to what is drawn.

In the paint handler, yMin and yMax are read from xyDiagram.AxisX.VisualRange.MinValueInternal and MaxValueInternal, so they hold the visible wavelength range in nm. A comment beginning "Despite the names" apologises for this. Nearby code really does use the Y axis: MeasureString sizes the widest Y-axis label from AxisY.VisualRange.MaxValueInternal to find where the strip starts. Having "y" names that mean the X range next to real Y-axis values invites mistakes when the strip's width or position is changed. I will rename them to xMin and xMax and rewrite the comment to simply say what they hold. Keeping the old names and leaving the warning comment is the other path, but the comment only exists because the names are wrong.

The rename is purely lexical. Everything that used yMin and yMax has to follow: the computation of per, which divides chartControl1.Width - 96 - x by the number of 0.5 nm slices, and the loop bounds from xMin up to and including xMax in 0.5 steps. Arithmetic, comparisons and the lambdaToColor call stay the same. A check should confirm that the strip draws the same as before for a fixed range, such as 400 to 1000 nm.